The library example's comments refer to the SDK and its libraries by bare numbers such as 006, 001, 002 and 004. Readers can't tell which packages those numbers mean. The comments should name the libraries by their real names, so the example explains itself without a lookup table.

The header comment of the example describes the public calls it exercises as belonging to "the SDK (006)", "Connections (001)", "Rendering (002)" and "Utility (004)". The builder note says "001's ClientProvider". The section comment for jobs 23-24 repeats the pattern with "card images (002), utility helpers (004)". Those numbers are internal labels that nothing in the file defines. Someone reading the example to learn which library provides MelletraConnection or the card-image calls gets no help from them. I'll replace each number with the name people actually use. The SDK becomes SellaLor, then Melletra.DotNetCore.Connections, .Rendering.Utility and .Utility. After that the short forms Connections' and Rendering.Utility can be used.

This only touches comments, so behaviour doesn't change and there's nothing for a test to pin down. The build should stay clean. I still need to search the other comments in this file, the README and other examples for any leftover numeric labels so the naming stays consistent.